In the back-loader truck scenario, the box placed into the truck slot appears too early. It should be hidden while the arm animation plays and appear only once the animation ends, so the loading looks believable.

Right now, in BackScenarios, when the first box beside the truck goes into the truck, I activate the "Armature/slots/case_2" slot and reparent boxesBesideTruck[0] under it. Then I call SetActive(true) on the box's parent, which is that same slot again. That second call does nothing new, and the box itself is never hidden. So if the box is active, it shows at its local position inside the slot as soon as the "gray_t" animation starts, instead of arriving with the arm.

The fix is to deactivate the box itself, not re-activate the slot, before setting its local position and playing "gray_t". I still need to check that whatever runs when the animation ends actually activates this box. If it does not, the box would stay hidden for good. I am leaving the slot activation as it is.

A test should check that the box is inactive while "gray_t" plays and active after it finishes.